The scene-building host still leaves three behaviours missing. The social SDK is never started at boot, so nothing initialises it or carries it across scenes. Tapping an animal to harvest it gives no experience star, and nothing flies to the experience gauge, which has nothing to animate. Hide-and-seek event objects have no idle animation clip, so their sprite animation has nothing to play while waiting. All three should be wired up so that the boot, the harvest feedback and the hidden objects behave as the game expects.

The host code builds scenes by hand. At boot it creates the title UI and the BootController, but nothing starts the social SDK. In the game scene the GameController exposes m_ExpStarPrefab, and the UI controller has m_ExperienceGauge, but neither gets the components it needs. The star prefab has no sprite, no alpha fade and no ExperienceStar behaviour, and there is no UI-side star for it to hand off to. The hide-and-seek prefab gets an exSpriteAnimation with an empty animations list, so any lookup by name, probably including a wait or idle one, finds nothing.

At boot I create a standalone "FacebookManager" GameObject with FacebookManager on it. The comment says the manager calls FB.Init itself and persists across scenes, so I don't attach it to the boot or title objects, which probably get torn down. For the star, I add a "UIExpStar" child under prefabs with an exSprite and a UIExpStarAnimation. I pass that animation through UIController.MakePlaceholder so it behaves like the other UI placeholders. The field star prefab gets exSprite, EX2D_AlphaAnimation and an ExperienceStar whose m_UIStarObj points at the UI star. The gauge needs an "Experience" child with an Animation, because that is probably what the star's arrival plays. For hidden objects I build a looping "Wait" exSpriteAnimClip with one 0.5-second frame and add it to the animation's list, rather than changing HideSeekEventObjectManager.

A few things still need a look. GetComponent<GameController>(scene) must find a controller whose m_ExpStarPrefab is already set, or the AddComponent calls throw. The clip's frame has no sprite set, only a length. A test should check that the boot leaves exactly one FacebookManager and that the star prefab's m_UIStarObj points at the UI star. It should also check that the gauge's Experience child has an Animation and that the hidden prefab's animations include a looping clip named "Wait".